In the battle scene, the script window that should play a lost escort's lose script or a story stage's script is only an empty, inactive placeholder. When an escort battle is lost, no script plays: no line, no speaker names or portraits, and no way to tap through. The window should work as in the live game. It shows the line and the two name plates and changes character sprites. Tapping first completes the line and then moves on. It closes itself when the script ends, so the result screen ("Defeat") follows.

Right now the scene build only creates the inactive "BattleScriptWindow - Modal" child under the UI root and passes it to Found. Nothing makes it a BattleScriptWindow, so whatever looks for that component at the end of a lost escort battle, or in a story stage, finds nothing to drive. The window needs its behaviour and its parts. That means the speech box, the left and right character sprites and the popup sprite, which get swapped through ChangeSpriteByPath. It also needs the line's label, the skip, two name plates that take SetText, and a background that starts hidden.

I'll put this in its own builder, BuildBattleScriptWindow, and call it where the placeholder is created now. The escort code lives in the challenge partial, but this window is shared with story stages, so it belongs with the main build and not in that partial. I'll create the three sprite children explicitly and make them Sprites first, then assign _spriteLeftChar, _spriteRightChar and _spritePopup from them before calling Fill. That way Fill probably only has to cover the remaining fields. After that the name objects become Labels, and the background becomes a sprite set inactive.

Closing is the subtle part. The fade-out sends CloseObject to a ModalWindow on the same object, so the window needs one. The back key's OnClose, though, should go to the script's own handler and advance the line, not close the modal. So I set _disableOnCloseFun on it. A test should lose an escort battle and check that escortBattleClear carries battle_result 2. It should check that the lose line and "Goblin Chief" appear, and that two taps (one to complete the line, one to go on) leave the window inactive before the result reads "Defeat".